Every successful OData response passing through this handler gets its body rebuilt as new string content, even when no summaries filtering applies. Responses that need no filtering should keep their original content untouched, so they are not needlessly rebuilt.

Right now, on a success status, the handler reads the body as a string, passes it by ref to MessageFilterHelper.FilterSummaries, and always wraps the result in a new StringContent. It copies only the Content-Type header over, so any other content headers the original carried are probably dropped. It also rebuilds the content for responses the filter never changes. FilterSummaries returns the very same string instance when it leaves a response alone. So I keep a reference to the original string and compare the return value with ReferenceEquals. I only replace response.Content when they differ.

I do not compare by value. A string compare on a large payload costs more than a reference check, and a filter that rebuilds an equal string is still a real rewrite. This relies on FilterSummaries keeping that identity contract, so I note it in a comment. It still needs a look to see whether it can reassign the ref argument to something other than what it returns. AddTagCustomHeader still runs in both cases. Tests should pin down that an unfiltered response keeps the same content object and headers, and that a filtered one gets the new body with the Content-Type preserved.